Sort marks currently show the raw stored value of enumerated built-in parameters, such as a wall's function or an integer-coded structural parameter. The mark then carries an opaque number. Users want a short, configurable mark for each enum value to appear in its place, so the resulting marks are readable.

When SMNumbering builds its working DataTable, each element gets a row. Every parameter column in that row is filled straight from ReadValue. For an integer-backed enumerated built-in parameter, that raw value is what the grouping, the sorting and the mark composition all see. The configuration now carries per-parameter enum marks, and SMEnums.GetMark(parameter, value) returns the mark or null when there isn't one. The simplest point to apply it is where the row value is set. At that point the grouping, sorting and mark all consistently use the mark.

The fallback has to keep the original value. The expression is null when config.Enums is null, and GetMark returns null when the parameter isn't in the dictionary, when the value is null or DBNull, or when the matching mark is empty. In each of those cases I use the read value instead. The string result does not have to be cast to object for the null-coalesce to type-check. The class summary needs a line saying that enumerated values are written as their marks.

A test should confirm three things. A mapped integer value produces its mark in the sort mark. An unmapped or empty-mark value keeps the raw value. A configuration with no Enums behaves exactly as it does today.